The "things" line in the session dump looks up each object's SpriteRenderer and sprite name twice, which makes the expression long and hard to read. I want it tidied so the sprite name is fetched once, while the output stays exactly the same.

Right now, for every drawn non-player object that is not under a DontDestroy root, the Select lambda checks string.IsNullOrEmpty on g.GetComponent<SpriteRenderer>()?.sprite?.name. If that name is non-empty, it calls GetComponent again and reads sprite.name without the null-conditionals, relying on the first check to have guarded it. The lookup is repeated and the two halves have to stay in step by hand.

The lambda is expression-bodied, so a local variable would mean turning it into a block. Instead I bind the name once with an "is string sprite" pattern and add "&& sprite != \"\"". Then I append " " + sprite, or nothing. A missing renderer, a null sprite and an empty name each still give no suffix, the same as IsNullOrEmpty does today. The ?. chain on Unity objects behaves as before, since both forms use it. Nothing else has to change. Any test that reads the "things" line should get identical text, both for objects with sprites and for objects without them.